The credit-limit checks for overdue customer balances appear in two places, and both use numbered placeholder names such as sqlAux4, objList4, sqlAux2 and objList2 for their queries and result lists. The names say nothing about what each query returns, so readers have to open the SQL to tell the currency-rate lookup from the overdue-balance sum. The variables should be named for what they hold, consistently in both places. Behaviour must stay exactly the same: same queries, same conversion, same limit decisions.

Each of the two blocks does the same thing. It takes MoedaBase, defaulting to "EUR" when empty, and reads the "venda" rate from the moedas table into DCambio, falling back to 1 when the value is blank. It then runs a second query against PENDENTES for the customer sFtCliente. That query returns MIN(DATAVENC) and the pending value converted with that rate, restricted to rows older than objPriCliente.LimiteIdadeSaldo days. When both columns are present and the summed value exceeds objPriCliente.LimiteValorSaldo, iCreditIdade is set to the age limit. The logic is sound. What makes it hard to read is the variable naming.

The names sqlAux4/objList4 and sqlAux2/objList2 are bare counters. Nothing in them separates the rate lookup from the overdue-balance query, and the numbers suggest an ordering or relationship that isn't there. Worse, the second query concatenates DCambio, the result of the first, into its SQL, so the data flow between them matters. With "Aux4" feeding "Aux2" the dependency is easy to misread. I want names that state the subject: sqlMoeda and objListMoeda for the currency rate, sqlPendentes and objListPendentes for the overdue pending amounts. Both fit the Portuguese domain vocabulary already used in the table names.

The code also invites a bigger cleanup, pulling the duplicated rate-lookup-plus-overdue-check into one shared method. I'm deliberately not doing that here. The two copies sit in different surrounding contexts, and I'd need to confirm they are truly identical in what follows the part I'm touching before merging them. A rename-only change keeps the review trivial and removes any risk of altering which branch sets iCreditIdade. I'll apply the same names in both blocks so that a later extraction finds them already aligned.

The main hazard is scope collision. C# rejects a local whose name is already in use in an enclosing or overlapping scope. So I need to check that sqlMoeda, objListMoeda, sqlPendentes and objListPendentes aren't already declared elsewhere in the containing method, and that no other sqlAux2, objList2, sqlAux4 or objList4 reference in these blocks is left pointing at the old name. If another block still declares sqlAux2 for a different query, that's fine; I'm only renaming the ones tied to these two queries. The query strings themselves, including the quoting of sFtCliente, the sysQuotedStr call, the DATEDIFF condition and the column aliases DataVenc and valorPend, must stay character-for-character identical. Valor() looks up results by those alias names.

Beyond the two blocks, nothing else should need to change, since these are method locals. The explanatory comment above the first overdue query still describes the behaviour accurately, so it stays as it is. Whether the second block deserves the same comment is a separate question.

For verification, the build compiling cleanly is the first gate, since any missed reference or name clash fails there. Behaviourally, a test should pin down that for a customer with overdue pending amounts above LimiteValorSaldo, iCreditIdade still becomes LimiteIdadeSaldo in both code paths. It should also confirm that when no rows are overdue, or the rate is missing and DCambio falls back to 1, the outcome matches what it was before the rename.